When an invoice is posted to accounts, every voucher line it generates is saved with an amount, but the amount-in-words field for those lines is not set from that line's own amount. The charge, tax and round-off lines and the balancing sales line therefore carry no wording, or wording that does not match their figures. Anything that prints or shows the voucher's amount in words then gives wrong or empty text for those lines. Each posted voucher line should store the words for exactly the amount it posts, so printed vouchers read correctly.

The sales posting routine builds one objVoucher and reuses it for every detail line. The header fields are filled once. After that, each charge block (Charges01 through Charges15), each tax block (Tax01 through Tax10) and the round-off block sets AmountSign__V_Sign to "D" or "C", sets Amount__V_Amt to posnegMuliplier, and calls Insert_salesData with that block's account id and a serial number. Most blocks then decrement srNo. The round-off line always takes serial 2, and the final sales line is posted with serial 9 using salesPartyBillAmt, after that amount is negated in one case. In none of these places is AmtInWords__V_AmtInWords touched.

Because the object is shared, whatever AmtInWords__V_AmtInWords holds when the first detail line is inserted is probably whatever the header setup left there, maybe empty, and it then rides along unchanged into every later insert. The words column ends up out of step with the amount column on every line, and on the final sales line in particular, since its amount is the balancing remainder and not any of the charge figures.

The fix goes where the amount is decided. In each block, straight after Amount__V_Amt is assigned and before Insert_salesData runs, I set AmtInWords__V_AmtInWords from AmiGridView.CurrencyToWord(objVoucher.Amount__V_Amt, ""). The same applies after Amount__V_Amt = salesPartyBillAmt on the sales line. Reading from the property just set keeps the words tied to exactly what gets inserted. I could compute the words inside Insert_salesData instead, which would mean one edit rather than one per block. But that method's body and any other callers it has need a look first, and every block here already follows the same pattern of setting fields on objVoucher just before the call. Collapsing the twenty-odd near-identical blocks into a loop over account/amount pairs would be cleaner still, but that is a much larger change than this fix needs.

Edge cases come from the sign handling. posnegMuliplier, and on the last line salesPartyBillAmt, can be negative: the code flips salesPartyBillAmt with *= -1 in one branch, and the D/C choice sits next to posnegMuliplier. So CurrencyToWord may be handed a negative value. I need to check how it renders one, whether it prints "minus", uses the absolute value, or does something odd. The sales line is posted even when its remainder is zero, so zero also has to give sensible words. The empty second argument is presumably a currency name or suffix. I am passing "" to match the bare wording, and that should be confirmed against other callers.

Nothing else should need to change if AmtInWords__V_AmtInWords is already a property on the voucher object and is already persisted by Insert_salesData. Both are worth confirming, because if the insert ignores the field, setting it here does nothing. The call on AmiGridView has to be reachable from this data-layer namespace. Other posting routines, such as purchase or receipts, may share the same gap and deserve a look, though this task is limited to sales.

A test should post an invoice with several charges, at least one tax, a round-off and a nonzero sales remainder. For every stored voucher row it should assert that the amount-in-words equals CurrencyToWord of that row's amount, not the first line's wording. It should also cover a case where the amount is negative and one where the sales remainder is zero, pinning down the expected text for each.